Archiving mail and Excel documents has several defects. Temporary Excel copies are written in an outdated format that drops content. When the user overrides the sender or recipient in the dialog, the mail direction is not taken from the mail itself. A mail with no subject can pick up an earlier mail's subject. Attachment failures are silently ignored, and a failed attachment save can leave an empty work-document record. A rights error also stops the whole batch. Archiving should keep full fidelity, record the correct metadata, report failures and leave no orphan records.

Before changing anything I want to be clear on what each path does today. When the active workbook needs a temporary copy, the code builds a name with the .xls extension and calls SaveAs with XlFileFormat.xlExcel7. That is the old Excel 95 layout, so newer workbook features can be lost or trigger compatibility prompts. xlWorkbookNormal is the ordinary workbook format for the .xls extension, so I will use it and rewrite the comment to match.

In the mail-to-diary path, the normal branch sets direction, extaddr and extname from mailUtility.GetMailInfo. The branch where the dialog supplies an address only sets extaddr and extname from dlg.GetAddress() and dlg.GetName(). Direction is never assigned for this mail there. I still need to check what value it holds at that point, but it is not derived from this mail. The simplest fix is to call GetMailInfo in that branch too and then overwrite the address and name with the dialog's values. Whether the mail is incoming or outgoing is a property of the mail itself, while the user only overrides the counterpart. Inventing a separate direction lookup would duplicate logic that GetMailInfo already holds.

The workdoc path has a similar carry-over problem. subject is only assigned when mlItem.Subject is non-null. If that code runs once per selected item, a mail without a subject can inherit the previous mail's subject in SaveMailAsWorkdocForm. I will set it to an empty string in the else branch. The body and header text files are written with StreamWriter and closed by hand, so an exception in Write leaves the file handle open. A later overwrite or cleanup of the temp directory could then fail. I will wrap them in using blocks. The body can be written as a string directly, because ToCharArray only adds an allocation.

The attachment loop in the workdoc path calls CreateNewWorkdocument before SaveAsFile, and the existing comment admits the problem. If SaveAsFile throws, the empty catch leaves a record with no uploaded file. Swapping the two calls means the record is only created once the file exists on disk. An upload failure after that can still leave a record, and that case needs separate thought. In both attachment loops the bare catch swallows everything, so the user never learns that an attachment was skipped. I will catch Exception and show its message. That is noisy if many attachments fail, but it beats silent data loss.

Finally, there is an else branch on an outer condition that shows "Det gick inte att spara dokumentet. Kontrollera att du har tillräckliga rättigheter på serien." and then breaks out of the loop. That aborts every remaining selected item because of one failure. I am dropping it, which means the loop simply moves on. I need to confirm that the rights check and its message are handled in the other files changing alongside this one, so users still get told why a save was refused and nothing proceeds without permission.

For tests, I want these behaviours pinned down:
- A temp .xls copy opens as a normal workbook with content intact.
- A mail archived with a dialog-supplied address still gets the direction GetMailInfo gives for that mail.
- A subject-less mail after a subjected one gets an empty subject.
- A forced SaveAsFile failure creates no work-document record and shows a message.
- The body and header files are released after writing, even when writing throws.
- A failing item no longer stops the remaining items from being processed.